The nail line's map export still uses the old unit and map type names (millimetre tags and a JSON map type). These no longer match how the map layer is now described, so nail line data may not serialise consistently with the other tool entities. Spacing should be written as a length in the current unit system, and the path as geometry that follows transformations.

At present `ToMap` builds the nail line map as `MapType.Json`. It tags `Spacing` with `UnitType.Millimeter` and adds `plPath` with `TransformationType.Millimeter`, and the `Spacing` property's attribute is also `UnitType.Millimeter`. The same pattern appears in the mill line, no-nail area and other entities. Those are being moved to a different set of names: `UnitType.Length`, `MapType.Object` and `TransformationType.Transformable`, along with `LengthUnit.Millimeter`, `AngleUnit.Degrees` and `ScaleType.FixedSize`. So this class has to follow. Otherwise it probably will not build, or it will tag its values differently from its siblings. Using a generic length tag also fits better: the map already carries `UnitSystem`, so a hard-coded millimetre tag is misleading when the drawing is in another unit.

The property attribute and the `Add` call for `Spacing` must stay in agreement, so I change both together. The `MAV`, `ToolIndex`, `ZoneIndex`, `Key` and base-map entries stay as they are. A test should round-trip a nail line through `ToMap` and `FromMap` in a non-millimetre unit system. It should check that `Spacing` is read back as a length in that system and that `plPath` survives a transform.